Starting the launcher does nothing visible: it sets up Windows Forms rendering and exits without opening any window. It should open the extractor window and pass along the command-line arguments (userId, username, password, project, patientId) so callers can start it prefilled from a shell or another program.

Right now Main takes no arguments. It calls EnableVisualStyles and SetCompatibleTextRenderingDefault(false) and then returns. I need Main to accept string[] args and hand them to MilleExtractor.ExtractorGUI.OpenGUI, which already takes userId plus four optional strings. The rendering setup has to stay first, because the existing comment says it throws once any control exists. Callers may pass fewer than five arguments. Rather than checking the length before each index, I resize args to five, so missing slots become null, and then coalesce username, password, project and patientId to "". userId goes through unchanged, so it can be null. I still need to check whether frmExtractor accepts a null userId. Resizing also quietly drops any arguments beyond the fifth.

OpenGUI runs the form's ShowDialog on its own thread. I still need to confirm that the process stays alive after Main returns. That depends on whether that thread is a foreground thread. OpenGUI is also changing so that a repeated call waits until the form has been shown and then maximizes and activates it through Invoke, on the form's thread. Tests should cover launching with no arguments, with a partial set, and with all five, and check which values reach the form.